Two table tests each contain the same block of code. It sends simulated mouse clicks to the right arrow of the grid's horizontal scroll bar a fixed number of times, then checks that a column's right edge ends up inside the visible area. Because the block is copied in both places, any fix to how the click is simulated has to be made twice, and the copies can drift apart. I want the tests to share one well-named way of clicking that arrow, so that each test shows only what it checks and more scrolling tests can be added cheaply.

Both tests run the same steps after showing the form and pumping events. They find the first HScrollBar among table.Grid.Controls. They build an lParam that points 8 pixels in from the bar's right end and 8 pixels down. They look up the non-public Control.WndProc through reflection. Then five times they invoke it with a button-down message (0x201, wParam 1) followed by a button-up message (0x202), and call Application.DoEvents after each pair. Only the assertion that follows differs: one test checks column 1's display rectangle and the other checks column 4's. It is exact duplication, and nothing about it varies between the two tests except the values they assert on.

I'm pulling the block into a private static helper in the test class. It takes the Core.Table.Table and a click count, and gets a short doc comment saying it clicks the right arrow the way the mouse does. I'm passing the count instead of fixing it at five. Both current callers use 5, but other scrolling tests will probably want a different number, and the loop already uses the count as its bound. I'm keeping the helper inside the test class rather than in a shared utility, because for now only these tests use it and it depends on the internal layout of the grid's scroll bar.

Behaviour has to stay the same. The order stays down, then up, then DoEvents on every pass. The arrow position is still worked out from bar.Width at call time, so the bar must already be laid out, and both callers show the form and pump events before clicking. The WndProc lookup moves inside the helper and runs once per call, which costs nothing that matters. The bar is still taken with First(), so a grid that has no horizontal scroll bar still fails loudly rather than passing quietly.

No production code changes. The two tests keep their existing assertions, and those assertions check the refactor: each should still pass with the column's right edge between 100 and the client width minus the vertical scroll bar width. No new test is needed.